Removing a monitoring client right after stopping it can clear the receiver's enabled variables, message filters, timestamp history and timestamp converter while a flush or data callback is still delivering frames with them. Removal should wait until that delivery finishes, so state is never torn down under an active callback.

At present, the finally block of the removal path clears dictEnableVariables, calls messages.clearTimeStampHistory and messages.clearFilters, nulls timestampConverter and resets clientConfigured without taking any lock. The finally block runs even when remBusDAQWatcher fails, so the receiver always ends unconfigured. Data callbacks and flushes probably run under myCallbackLock, and that needs a check. If so, a stop can leave a flush still delivering while removal clears the dictionary and nulls the converter beneath it. That can lead to a null dereference or to iterating a collection as it is cleared.

I will wrap the clearing in Monitor.Enter and Monitor.Exit on myCallbackLock, inside its own try/finally. This keeps the guarantee that the receiver always ends unconfigured, and removal now blocks until any delivery in progress has finished. I am reusing the existing lock rather than adding a new flag or wait handle. That keeps one rule for everything callbacks touch. I still need to confirm that no path holds myCallbackLock while waiting on the watcher, or this could deadlock. The test should start monitoring, block delivery inside OnDelivery, stop, then show that RemoveMonitoringClient on another thread does not return until delivery is released.